In the impact onboarding panel, containers in the steps list box get reused and re-prepared as the list scrolls or refreshes. Each time that happens, the step's completion and focus handlers and the arrow-key handler are wired again, so they fire several times per event. Completion and focus should be handled once per event, and arrow-key suppression should happen once, however often a container is re-prepared.

When a container is prepared, the panel sets the StepControl's StepNumber from e.Index + 1. It then subscribes OnStepComplete to OnCompleteChanged and OnStepFocused to GotFocus through WeakEventHandler.Build. It also adds OnArrowKeyPressed as a tunnel KeyDown handler on the ListBoxItem. Containers are probably recycled, so this code runs again for the same control and the same item. Nothing ever detaches, so each pass stacks one more weak subscription and one more KeyDown handler. One completion or focus event then calls OnStepComplete or OnStepFocused several times.

For the step events, I keep a HashSet<StepControl> of controls already wired and subscribe only when Add returns true. That is simpler than keeping the unsubscribe delegates that WeakEventHandler builds. StepNumber must still be set on every pass, because a reused control can show a different index. For the KeyDown handler, I call RemoveHandler before AddHandler, which is idempotent per ListBoxItem and needs no extra state. The set holds strong references to the controls, but its size should stay bounded by the number of containers. A test should re-prepare the same container several times, then check that one completion raises OnStepComplete once, that one arrow key reaches OnArrowKeyPressed once, and that the step number follows the latest index.